Volume section drawing has two problems. Sometimes the command throws when one of the profiles in a station has no points. Also, station grids are laid out at positions that depend on how many entities earlier sections drew, not on how many sections exist, so spacing is uneven. Sections should draw without error when a profile is empty, and each new station should go in the next grid slot.

Right now the grid origin for each station comes from GetNextGridOrigin with entityCount. But entityCount grows by whatever DrawProfileEntities returns, so it measures drawn entities, not sections placed. The slot index should be the number of sections already created, and generatedVolumeSections.Count is exactly that. It is incremented right after each station is drawn. The origin is computed before the Add, so the first station gets index 0, matching what entityCount presumably gave at the start, which I should confirm. entityCount stays as the running entity total.

In the extents code, maxDistance already guards empty point lists, but minElevation and maxElevation call Min and Max directly on each profile's Points. LINQ throws on an empty sequence. I'll flatten all points across profiles and use DefaultIfEmpty(0), so a mix of empty and populated profiles gives the real extremes. When every profile is empty, both values become 0. The existing floors on exaggeration and frame height should keep that degenerate frame usable.

Tests should check two things. A station with one empty profile draws without throwing and keeps the other profiles' elevations. Consecutive stations land in consecutive grid slots no matter how many entities each one draws.